The shared formula-function base class, the cell-reference type, the evaluation-context types and the helper utilities they rely on are being renamed across the core library. The function that reports whether a cell holds a formula still uses the old names, so it no longer builds alongside the other function classes that are being moved over. It needs to follow the new names with no change in behaviour. A single reference must still return a boolean. A same-workbook, same-sheet range must still return a matching array of booleans. Anything else must still fall through to the existing fallback.

This class evaluates a "is this cell a formula" function. It pops its one argument through the evaluator's reference-producing call (currently `GetSources` on the first context parameter). If the result is a single `ConversionType`, it reports whether that cell's value is a `TFormula`. If it is a two-element `ConversionType[]` whose corners share the same workbook and sheet, it normalises the corners through `StatusCode.MatchValue` and allocates an `object[,]`. It then walks every cell in the area with one reused `ConversionType`, filling the array with booleans. The private helper `TryRequireSsl` returns false for a reference with no workbook. Otherwise it reads the cell through the workbook's cell-value accessor and tests the type.

Everything this class touches is being renamed. The base class becomes `SpecialMessage`, and the constructor types become `TracedNode` and `AuthorityFake`. The abstract evaluate method becomes `AddSubscriber`, with parameters `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. Sibling classes such as `DynamicSchema`, `SubDestination` and `SymbolWriter` are getting the same treatment, and the helper holder `StatusCode` becomes `IsTypeFunction`. Until this file follows, the override no longer matches anything and the build breaks. Several of these names are unclear as descriptions of what they do, but I am taking them as given rather than inventing my own, so the whole codebase stays consistent.

I also need the matching member renames here. On `ConversionType`, `OneNote` becomes `Defaulto` (the workbook), and `Verbatim` becomes `FireMethod` (the sheet). `ScrollOffset` becomes `GetterRole`, which holds the row. `MisfireHandler` becomes `Scrollable`, which holds the column. The reference-popping call becomes `TestMonthShift`, the corner normaliser becomes `SendRunnerPage`, and the workbook's cell reader becomes `OnLoggedIn`. I have to map each one carefully, and row versus column is where a slip would cost most. The locals `firstRow1`, `firstRow2`, `lastRow1` and `lastRow2` are already misleading: per the comment, the "firstRow" pair holds row bounds and the "lastRow" pair holds column bounds. The row-like property must keep feeding the first pair and the column-like property the second. In the loop, `r` goes to `GetterRole` and `c` goes to `Scrollable`.

I am deliberately not renaming locals or fixing that naming confusion now. A pure rename is easier to review when each line maps one-to-one, so restructuring can wait. The ordering matters too. The normaliser takes all six bounds by ref and may change them, so the array dimensions and loop bounds must still be read after that call. The sheet passed to the reused reference must be `sheet1` after normalisation, not the raw corner value. The same-workbook and same-sheet guard must keep comparing both `Defaulto` and `FireMethod`. Any other shape must still fall through to the existing fallback, which the comment describes as #NAME?.

The base-class constructor call stays `base(1, ...)`, so the fixed argument count is preserved. The `XF` ref passed to the cell reader stays initialised to -1. Beyond this file, every other subclass of the old base class and every caller of these members needs the same mapping. I still need to sweep the project, because the sibling classes suggest this is a wide rename, and any file I miss will fail to compile.

For tests, behaviour should be identical before and after. Cases worth covering:
- A single reference to a formula cell returns true, and one to a constant returns false.
- A reference with no workbook returns false.
- A range covering rows 2..4 and columns 1..3 yields a 3x3 array, with each entry placed by row and then column, which catches any row/column swap in the mapping.
- A range whose corners are on different sheets does not expand into an array.